A faction's data can list descriptors for itself, but there is no way to say what an empire gains when it integrates that faction. Designers want to attach integration bonuses in the faction data. Code that handles integration should then be able to get those bonuses as simulation descriptors ready to apply, and missing or bad entries should not break it.

Today the Faction class deserializes its own Descriptors as XmlNamedReference entries, and it exposes Name through XmlSerializableName. Nothing separates what the faction is from what an integrating empire gets, so integration logic has nothing in the data to read. I'll add a second XML element list, IntegrationDescriptor, kept apart from Descriptor so the two meanings don't blur. Beside it goes a small helper that resolves the references against the SimulationDescriptor database, so callers don't each repeat that lookup.

Edge cases: a faction with no IntegrationDescriptor elements leaves the array null, so I treat that as empty. A reference that doesn't resolve gives null from GetValue, and I filter it out rather than throw. The result is lazily enumerated, so the database lookup happens when it is iterated. The code that applies these descriptors at integration still needs wiring and a look elsewhere. A test should pin down the null array, unknown names being skipped, and order being kept.